On the race result screen, the super pack stays on offer after the player buys it there: its button remains visible. The garage already stops offering a bought super pack. The result screen should behave the same way, so players are not invited to buy it twice.

Right now `ResultView.Hide4Gift` only switches the mask off when the gift view closes. It never looks at whether the super pack was bought, so `btnSuperGift` stays active after a purchase. The garage does not offer a pack that is already owned, and the result screen should match it. I'll put the check in `Hide4Gift` itself: if `GiftInfoModel.GetSuperGiftInfo().IsGot` is set, hide `btnSuperGift`. Hooking it there means closing the gift view without buying leaves the button alone, which is the case I want to keep. I'd rather do that than re-check the flag on every show, because the flag can only change while the gift view is open.

The test currently stops at asserting that a `GiftView` appears. I'll extend it. The test billing stub lets the next payment go through, then the test clicks `btnBuy` and confirms the `DialogCommonView`. After that it asserts `btnSuperGift` is no longer active. The model keeps a cached row of the gift table, and `IsGot` on that row would leak into other tests. So the test puts it back to false at the end, the same way the assistant upgrade test restores its row.